BlockWaterPressureContour sits in KinematicEngine.ExternalForces, next to the groundwater pore-pressure code. It is a per-block result type, and it belongs with the other block results in KinematicEngine. Callers should reach it without importing the external-forces namespace.

Today BlockWaterPressureContour and its nested Builder live in KinematicEngine.ExternalForces. That namespace otherwise holds the water-pressure input side: the mesh pressure data map and the groundwater pore-pressure model (u = Hu·γw·h). The type is really a result container. It holds a block ID and the list of FaceWaterPressureContour faces that Builder.AddJointPressure gathers, and Build copies that list. So it belongs beside the block-pressure lookup in KinematicEngine. Moving it lets a consumer that only needs block results drop its using KinematicEngine.ExternalForces.

I will move the class as it is: the same private constructor, the same read-only properties, the same Builder behaviour. Only the namespace changes, so no logic changes. FaceWaterPressureContour probably still has to resolve from the new location, so I need to check where it lives. Every file that names BlockWaterPressureContour still needs a look for its using directives, and so does any serialized type-name that depends on the namespace. A build is the real test here. A small test could confirm that Build returns a copy that does not change when later faces are added.